Loading a saved level through the HighwayBuilder "Load Level" menu should restore the highway number that was saved with it. Today the builder's highwayNum may keep whatever the inspector currently names, so a loaded level can end up labelled as a different highway than the one recorded. Loading should bring back the saved number.

The editor test already saves a level, clears it, and runs "menu HighwayBuilder Load Level". It then checks the log for the segment and car counts and compares the placed objects, but it never looks at builder.highwayNum. If the load code reads segments from the file yet leaves the builder's highway number alone, a user who has changed the number in the inspector gets the old level under the wrong number. The current test passes anyway, because nothing touches highwayNum between the save and the load. I need to check how the load path treats highwayNum, and probably make it take the value that was saved.

To pin this down, the test should find the HighwayBuilder with FindObjectOfType and keep highwayNum as it was at save time. Before the load it switches the number to something else: 1000, or 1001 if the saved value is already 1000, so the new value always differs. After the load it asserts that the saved number is back. The existing segment, car and placement checks stay in place after this.